When two files with the same name are imported into one property, even from different folders or into different grids such as documents and photos, the second import overwrites the first copy in the property's folder. Both rows then point at the same file, and the first file's contents are lost. Each import should get its own copy there under a distinct name, so that earlier imports stay intact.

Right now ImportFile builds the destination from the folder beside the XML file, named after that file, plus the bare file name of the source. It then calls File.Copy with overwrite set to true. If a document called inspection.txt is imported and a photo with the same name is imported later from another directory, the photo silently replaces the document's copy, and both grid rows record the same imported path. Turning overwrite off would only move the failure into an exception. What I want is a free name. If the plain name is taken, I keep the base name and extension and insert " (2)", then " (3)", and so on, stopping at the first name that does not exist. That matches how users usually see duplicates named. The overwrite flag can stay, because the loop already picks a path that is not there. The row still shows the original file name and original path, and only the copy's path differs.

The existing test imports the same file into documents and photos and asserts that the photo's copy equals the document's copy. That assertion now has to change. I'll create a second inspection.txt in a photos subfolder with different contents. Then the test should pin down that the document keeps the plain name, that the photo's copy is "inspection (2).txt" in the house folder, and that each copy holds its own source's text.